The invoice form `frmRfc_FacturaStandard` still points at "ORBE" folders, "\Sistemas ORBE", "\Utilerias ORBE\...", and a "\OrbeDocs" documents folder. The installation now lives under the SIERRA names. As a result, the form looks for reports, utilities and documents in folders that don't exist. Its folder locations should match the SIERRA layout the rest of the billing forms use.

Today the form builds its paths from leftover brand fragments. `strDirSie` is "\Sistemas ORBE". `strDirUti` is "\Utilerias ORBE\Utilerias de Base de datos SQL". `strPathDocs` takes the first two characters of `CurDir()` at construction and appends "\OrbeDocs". Other forms such as `frmRfc_CanRecElePag` already use "\Sistemas SIERRA". The shared module is moving its documents root to "\SierraDocs". This form is out of step, so any file it composes under those roots lands in a folder the SIERRA install doesn't have.

I'll keep the plain string literals and rename them in place: "\Sistemas SIERRA", "\Utilerias SIERRA\Utilerias de Base de Datos SQL" and "\SierraDocs". I could pull these from `Module1` instead, but the other forms keep their own copies too, so that refactor is wider than this fix. Two details matter. The utilities folder must read "Datos" with a capital D and "SIERRA" in capitals, matching the spelling the other forms are being aligned to. I'll leave the leading-backslash, no-trailing-separator convention alone, as the doc comment says. The `Mid(CurDir(), 1, 2)` behaviour stays as it is, UNC quirk included; only the doc example changes to "C:\SierraDocs". A check should confirm the composed paths resolve under the SIERRA folders.